In the host scene, two daily features cannot be played through. The reward calendar's day button prefab does not carry its reward component on its root object, so the take-reward panel probably cannot use it when it shows the chosen day. There are also only three small cats to tap, while the cat-tap daily task counts distinct cats and shows a target of 0/5, so it can never be completed. The goal is for a player to open the daily reward and take day 0's coins, and to tap enough different small cats to finish the task and claim the big prize.

Today RewardDay takes a parent and a name and calls Inspector.Button(parent, name), which creates a new child under the parent. Animator, the "Opened" child and DailyRewardButton are all added to that child. For the calendar this works, since each Day_i ends up as a child of calendar. For the prefab, though, the factory calls RewardDay(p, "Day", 0), so the DailyRewardButton ends up on a child named "Day" and not on the prefab root. DailyRewardTakePanel receives this as DailyRewardButtonPrefab, and it probably expects the component on the root when it instantiates it, so the take flow breaks.

I will change RewardDay to build onto a GameObject it is given: it adds a Button to that object, adds an Image child named "Image", and adds an Animator, so the prefab root becomes the day itself. The calendar caller then makes its own child with Inspector.Child(calendar, "Day_" + i) and passes it in, so the names Day_i stay the same. I could instead keep Inspector.Button and have the prefab factory return the child, but then the prefab root would still be an empty wrapper. Building on the given object fixes both callers with one function. I add the Image by hand because Inspector.Button probably supplied a graphic before, and I should check that the button still gets a target graphic and can be hit by a tap.

For the cats, CatTapDailyTask counts distinct cats tapped, not taps, and the progress text shows 0/5. With SmallCat_0 to SmallCat_2 the count can reach at most three. I will raise the loop to create six cats, which gives the five the task needs plus one spare. Each cat keeps the same Button and Animator setup.

The tests should pin down the following. On the map, Day_1 cannot be tapped at first, while Day_0 can. Tapping TakeReward adds 20 coins and sets the daily reward history's lastId to 0, after which Day_0 can no longer be tapped. For the tasks, tapping SmallCat_0 twice and then SmallCat_1 gives a count of 2. Tapping cats 2 to 4 completes the task, and once every task reward is taken, the big prize panel appears and can be claimed.